This data-access code still reads header nodes through the older query-model types. Now that grid header nodes and their kinds live in one shared definition, the code must work with it and keep its behaviour. Dimension-value nodes have to be recognised exactly as before when caliber indexes are assigned to sum nodes and when field contents are read for a header level. The hot related block must still come back as text. If this goes wrong, queries pick the wrong nodes without any error.

Today the file imports CaltaFen.ROL.Query.QueryModal and tests `node.NodeType == NodeType.Field` in several places. One is the pair of loops over `sumNodes.Values`: the first builds a field string and the second stamps `CaliberZBIndex = num2` on every matching node. Another is the level test `level2.Level <= level`, together with the check on each child of the node. The method that returns `node.HotRelatedBlock` relies on that member already being a string. `LevelNode` and `NodeType` now come from CaltaFen.ROL.Query.Common, so I drop the QueryModal import. That probably also avoids two `NodeType` types clashing in this file.

The dangerous part is the meaning of the names. In the shared enum, a dimension value (entity, period, caliber, fixed value) is `Data`, while `Field` survives only as an alias of `RowNo`. If I leave `NodeType.Field` in place, the code still compiles, but it silently selects row-number nodes instead of dimension values. Caliber indexes would land on the wrong nodes and field contents would be read from the wrong headers. So I write `NodeType.Data` in all four comparisons rather than rely on any alias. `HotRelatedBlock` is now an `int`, so I return `HotRelatedBlock.ToString()`. The early `""` return before it stays as it is.

Other files that still compare against `Field` or `Zb` need the same check, and that still needs a look. A test should build a tree that holds both dimension-value nodes and a row-number node. It should then confirm that only the dimension-value nodes among the sum nodes receive `CaliberZBIndex`, and that the hot related block of a node comes back as its number in text.